The instancing code in the Repeat.Core namespace works, but it is hard to read. Position assignments carry explicit Vector3 casts that add nothing. One-off locals only exist to be passed straight into a call. Some names mislead: the NotifyLoopInstantiate component is held in a variable named after a loop renderer, and the per-axis flags are prefixed "pos" even though they also control the negative-direction instances. I want this code, and the matching spots in the related renderer files, tidied so names say what they hold and the noise is gone. Runtime behaviour must not change at all.

The file manages looped instances of scene objects. `SetInstanceEnabled` looks up a root object by group id and passes it on. The type scan keeps a `shouldBeInstanced` local only to test it once. `SpawnInstances` fetches the `NotifyLoopInstantiate` component, stamps it with an `instanceGroupId` taken from `source.GetInstanceID()`, and records the source GameObject in `groupIdToRootObject`. The update pass positions the six directional instance arrays and the seam instances from float3 arithmetic on `sourcePosition`, `offsets` and `loopCube.loopSize`. Another pass toggles the directional instances by `LoopState.CurrentLoopDirection`. Nothing here is broken. The cost is readability, and that matters in code this repetitive, where a slip in one of six near-identical lines is easy to miss.

The position lines are the noisiest part. Every assignment to `transform.position` wraps its float3 expression in `(Vector3)(...)`. Unity.Mathematics provides an implicit conversion from float3 to Vector3, so the cast and the extra parentheses only lengthen lines that are already long. Dropping them leaves the arithmetic visible. I keep the inner parentheses around `sourcePosition ± direction * loopSize * j` in the seam lines, because they show how the offset is composed. Dropping them could change the floating-point result. The compiler is the real check that the implicit conversion applies at every site, including the unsafe `float3*` reads from `offsets`.

The renames fix names that say the wrong thing. `sourceLoopRenderer` holds a `NotifyLoopInstantiate`, not a renderer, so `notifier` fits. `posXInstancesEnabled` and its Y and Z versions drive both the positive and the negative instance arrays, so `xInstancesEnabled` and the others are accurate. I considered a wider restructuring, such as folding the six position lines into a loop over direction vectors. That would change the code's shape and risk changing behaviour, which goes beyond the goal. Renames and cast removal are mechanical and easy to review.

The inlining is just as narrow. The `rootObject` local in the enable path, the `shouldBeInstanced` flag, and the `instance` local in the `toDisableInstances` loop each exist for a single use. Inlining them keeps evaluation order intact. The dictionary index in `SetInstanceEnabled` still runs after the earlier early-return guard, whose condition sits above this spot. I do not touch the `&` operators in the SetActive calls. Both operands are plain bools with no side effects, so switching to `&&` would be a style change with no payoff.

The same tidy-up belongs in the neighbouring files so the codebase reads consistently. In `LoopRenderer`, loop variables named `light` and `renderer` actually iterate generic infos, and `rendererArray` holds any Behaviour sources. `RenderLoop`'s first parameter is better named `repeatIndex`. The loop-rendering code has redundant `(float3)` casts on Vector3 bounds and on `loopDirection` passed to `math.abs`. It also has `(long)` casts on `submeshCount` loop bounds, a throwaway `size` local, a skinned-mesh proxy misleadingly named `meshRenderer`, and a temporary `output` that is immediately stored into `cullingOutput.drawCommands[0]`. The `loopDirection` default initializer also loses its casts. I need to confirm that the uncast `math.abs(UnityEngine.Vector3.left)` still resolves to the float3 overload and converts back to Vector3 as the old code did.

Since the intent is zero behaviour change, the main test is that the project compiles with no new warnings and existing scenes look the same. Instance positions along each axis, seam instance placement and active state, and the per-direction enabling should all match before and after. A quick play-mode check switching `LoopState.CurrentLoopDirection` among `LeftRight`, `UpDown` and `ForwardBack` should show only the matching pair of directional arrays active. Registering an object that has a `NotifyLoopInstantiate` should still populate `groupIdToRootObject` under its instance id.